A thrown projectile that hits the ground keeps sliding along the floor with its hitbox already off whenever it is still moving fast. It only settles once it is nearly stopped. It should land the moment it touches the ground, so there is no lingering harmless slide.

When the projectile reaches the ground, the code unregisters the attack phase, which turns the hitbox off, and spawns a ShieldBreakGroundsmoke effect at a randomized offset. It then calls OnLand only if fVelocity is below 0.5f. At normal throw speed that condition fails, so the object keeps moving with no hitbox and looks broken. I could lower the friction or tweak the threshold, but any threshold leaves some speeds where the slide still happens. Calling OnLand unconditionally at ground contact matches what I want, and the hitbox is already unregistered by then anyway.

One thing still needs a look: this branch may run on more than one frame. If so, OnLand could be called repeatedly, so I should check whether OnLand is idempotent or whether this branch is guarded. A test should throw at full speed and confirm that OnLand fires on the first ground contact and the object does not move afterward.